The quest-completion console command returns bare numbers as its result: 5 for a missing argument, 1 when the key matches no quest, 0 for success. Readers have to guess what each number means. The results should carry readable names, and the numeric values callers see should stay the same.

The command's entry point returns 5 when args is null or empty. It returns 0 after logging the list for the list argument, and 0 after completing everything for "all". CompleteQuest returns 1 when _gameQuestList.GetQuest finds nothing and 0 once _savedQuest.CompleteQuest runs. The sibling objective command uses the same codes, and it needs a comment just to explain them. That makes it clear these are shared meanings and should not be repeated as literals. I'll swap the literals for named members of a shared ErrorCodes type: MissingArgument, WrongArgument and OK. Both commands will then read the same way.

The names must map to 5, 1 and 0 exactly. Whatever interprets the command result probably compares against those numbers, so that still needs checking. Control flow does not change, including "all" re-completing quests that are already done. The sibling file gets the same edit, and its comment should still hold. A test should pin down the return value for empty args, the list argument, an unknown key and a valid key.